Some windows, such as the About box opened with `TF2_AddOn.exe about`, only come into being when the program itself starts. The UI test helpers can show a form directly or answer a modal dialog, but they cannot start the program with command-line arguments and work with the window it opens. Tests need that so they cover the real startup path and the settings the program saves when the window closes.

The helper class already runs a 50 ms WinForms timer while an action runs. On each tick it copies Application.OpenForms into a list and answers any modal form it has not handled yet. The copy matters because answering a dialog closes it, and that changes the collection mid-loop. I want the same pattern for a whole program run, so I'll move the copy into a small OpenForms helper and use it in both places. The new helper starts a timer and then calls the private static Main of TF2_AddOn.Program through reflection with the given args. Main probably runs its own message loop, so the timer keeps ticking. The helper gives each visible, non-modal form it has not seen before to a callback. It skips modal forms so the existing Answer path still handles those. It stops and disposes the timer in a finally block.

The callback may pump messages itself, for example through Answer or a nested dialog. A tick could then fire again inside the callback, so a busy flag blocks re-entry. The callback usually closes the window (the About tests click btn_Exit), and Main should then return. The tests should check that settings changed inside the window, such as the whitelist or CopyInstead, are kept after the program run ends.